Several spots in the report service build file names and paths in roundabout ways. A constant extension sits inside its own interpolation hole (the ".mrt" and ".arx" suffixes and the "*.arx" search pattern). Path.Combine wraps a single argument. A link-name fallback is wrapped in an outer interpolated string that adds nothing. The code works, but it reads as if something dynamic is happening when nothing is. That confuses readers and analyzers. Please simplify these expressions so the intent is obvious and the resulting strings stay exactly the same.

Right now the import path sets SavePath by combining library.ReportSavePath with an interpolated string whose second hole is the literal ".mrt". ExportReportToFile builds the file name from ReportInformation.Name and a hole holding ".arx". The provided-reports import builds rootFolder as Path.Combine around the single result of CommonIoExtensions.GetApplicationPath(), then searches with a pattern built as "*" plus a hole containing ".arx". The relation setup computes name as an interpolated string wrapping link.Name ?? $"{view.Name}". Each of these does pointless string work, and each hints at a variable part that isn't there.

I'll inline the literals into the surrounding strings: "{Id}.mrt", "{Name}.arx", and the plain pattern "*.arx". I'll drop the one-argument Path.Combine, which returns its argument unchanged for a single path. I'll assign the null-coalescing result directly. One option is to pull the extensions into shared constants, but nothing in this file needs that, and it would widen the change. Keeping the literals in place keeps the edit purely cosmetic.

The edge to watch is the name fallback. The outer interpolation formats a string into a string, and the coalesce never yields null because the fallback is itself an interpolated string, so dropping the wrapper gives the same value. I'm keeping the inner $"{view.Name}" as is, since a null view.Name still turns into an empty string there. No other code should need updating. Tests should check that imported reports get SavePath "<library path>/<Id>.mrt", that exports write "<Name>.arx", that provided .arx files in subfolders are still found, and that an unnamed link still gives the "Orders"+"Customers" relation key.